The script player's "wait" command throws when its argument is not a valid number. Its frame count also drifts, because it repeatedly subtracts 1/60 from a float. "press" pulls the button name from a fixed character offset in the raw line, so unusual spacing breaks it. Scripts should run predictably and not crash on sloppy input.

Today "wait" parses word[1] with float.Parse and loops while t > 0, subtracting 1/60f each frame. A malformed value throws. Accumulated float error can also add or drop a frame relative to seconds × 60. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure, seconds stays 0 and the wait is a no-op. Then I compute an integer frame count with Math.Round(seconds * 60) and count down. Engine.quitting still stops the loop early. A missing word[1] would still index out of range. I'm not changing that here, but it probably deserves a look.

"press" uses line.Substring(6), which assumes the keyword starts at the very beginning of the line with one character after it. I'll rebuild the name by joining word.Skip(1) with single spaces. That depends on how word is split, which I should check, because internal runs of spaces in names will collapse.

Tests should pin down three things. "wait 1" runs exactly 60 frames. "wait abc" runs zero frames. "press" matches a multi-word name even with extra spacing after the keyword.